Choosing a different year in the year combo box crashes the app when the From or To date is February 29 and the new year is not a leap year. The date pickers should move to the chosen year, with an impossible day clamped to that month's last day.

The year combo box handler computes the year as SelectedIndex + 2000. It then rebuilds dateTimePickerFrom.Value and dateTimePickerTo.Value with new DateTime(y, Month, Day), keeping month and day unchanged. When the current day does not exist in the target year, which in practice means February 29 moving to a non-leap year, the DateTime constructor throws ArgumentOutOfRangeException. Nothing catches it, so the handler fails before that picker, or any picker set after it, updates.

I'll clamp the day with Math.Min(Day, DateTime.DaysInMonth(y, Month)) for each picker. The other option is a try/catch or dropping to day 1, but that loses the user's intent. Clamping keeps the month and lands on the closest valid day. Both pickers need the same fix independently, since either one could be sitting on the 29th. The comboBoxMonth handler probably has the same problem with days 29 to 31 and still needs a look. A test should pin that Feb 29, 2004 moved to 2005 gives Feb 28, that leap-to-leap keeps the 29th, and that ordinary dates keep their day.